The wall-editing and drawing code is full of explicit float casts on values that are probably already floats, such as the wall Z depth constant and point coordinates. The casts add noise and suggest the types differ. The code should read cleanly, with behavior unchanged.

After `MoveWall_Athena` moves the wall, the edit code resets the clicked wall's `localPosition` to `(0, 0, wallZNum)` so the wall keeps its draw layer. The Z value goes through a `(float)` cast on `PlatformDefaultValue.wallZNum`. If that constant is a float, or is now being made one, the cast converts nothing. It is just clutter that implies a double-to-float narrowing. The same pattern shows up in the drawing helpers on `GaiaPoint.X`/`Z` and on an upcast of `door` to its base DTO.

Before dropping the cast, I need to check the declared type of `wallZNum`. Vector3 takes floats, so a double would stop compiling without the cast, while an int or float converts implicitly. I am removing the cast rather than changing the Vector3 call, so the resulting position is identical. The other files get the same cast removal. A test should confirm that after a wall move the wall's local Z still equals the standard wall depth, with X and Y at zero.